The report page PMS_AutoSelfApprRpt, and the other pages built the same way, still point at types that the ASP.NET dynamic compiler creates: ASP.global_asax and the generated user-control class. They need to build inside the compiled web application, whose application class is AlreRex.MvcApplication. Without that, the code-behind cannot compile.

Today the page class is a plain public class. It declares ExtraGroupFilter1 as ASP.usercontrols_extragroupfilter_ascx. Its ApplicationInstance property hides the base one with `new` and casts Context.ApplicationInstance to ASP.global_asax. All three depend on the ASP namespace that the runtime generates when a site is compiled on the fly. Once the code is compiled ahead of time as a project, those generated types probably no longer exist to reference. The real application class is AlreRex.MvcApplication, and the user control's code-behind class is ExtraGroupFilter, which is already partial.

I'll make the page class partial so it can pair with a designer file. I'll type the control field as ExtraGroupFilter and change the return type and cast to AlreRex.MvcApplication, keeping `new`. I won't touch anything else that uses the ASP namespace. Many sibling pages and ExtraGroupFilter get the same swap. Some sibling classes, like Letters and ADM_OrgChartList, are still non-partial, so they still need a look. A build of the project is the main check, plus loading the page to confirm the cast succeeds at runtime.